The alien motor controller in the motor UI backend no longer lines up with the shared alien motor model and the change observer. It compares against technology, power cable variant and signal type values under names the shared enums do not use, and unlike sibling controllers it is not declared as a change notifiable. It should use the real enum members and be registered through the same notification contract as the other controllers. The desktop motor UI backend needs to build and take part in change notifications again.

Today AlienMotorController falls back to Technology.PermanentMagnetSynchronous when the axis or its alien motor is null. GetPowerCableVariantIsActive-style checks treat PowerCableVariant.Unknown as "no variant", and the signal connector check treats SignalType.Unknown as "no signal type". These members do not match what the shared alien motor enums declare. The adapter interface now exposes SetTechnology, SetPowerCableData and SetSignalCableData with Technology, PowerCableVariant and SignalType from Shared.Motor.DomainModel.Enums.AlienMotor. Other controllers are also being moved onto the real names, such as AxisNotifications and MotorNotifications, and onto IChangeNotifiable. So this is a name-alignment job, not a behaviour redesign.

I map each sentinel to its real counterpart. The technology default becomes Technology.RotarySynchronous. The two power cable checks compare against PowerCableVariant.NONE. The signal connector check compares against SignalType.UseOrderNumber, which is probably the "no explicit signal type" choice, though I should confirm that reading in the enum. I keep the existing expression shapes as they are. The motor access stays non-null-conditional, so an axis without an alien motor still throws, and a null axis still compares null against the sentinel and counts as active whenever the connection is active. Changing that would be a separate decision. The nearby comments still name the old values and deserve a look.

I add IChangeNotifiable to the class declaration, as InstallMotorGearboxController and ProductArticlesController do. The interface's members, such as the explicit GetType seen in the linear motor controller and whatever Notify signature it requires, need checking against what this class already has. Tests should pin the RotarySynchronous fallback with no axis. They should also check that NONE disables the power cable variant and cross-section, and that UseOrderNumber disables the signal connector, while any other value enables each one once its connection is active.